The spawn script for the second online game is hard to read. Both branches, for the master client and for the joining client, store the networked player in throwaway-looking locals, `_pTemp1` and `_pTemp2`. They also cast the result of `PhotonNetwork.Instantiate` with `as GameObject`, which adds nothing. Other online scripts are getting the same tidy-up, so this one should match their naming. The spawned object should be clearly named as the player. Behaviour must not change: same prefab path, positions, rotations, components, game-manager slots and messages.

Today the spawn logic branches on `PhotonNetwork.isMasterClient`. The master spawns at (-1.25, 1, 0) facing 90 degrees, and the other client spawns at (1.25, 1, 0) facing 270 degrees. Each branch instantiates the character prefab named from `PlayerPrefs.GetString("CharacterName")`. It then adds `Online_02_PlayerController`, grabs `Online_02_PlayerInit` into `oPI`, and wires `oPI.oGM`. It assigns `onlinePlayerOne` or `onlinePlayerTwo` on the game manager, sends `SetupCharacter`, and hands `oPI` to `o_caj_02`. The locals `_pTemp1` and `_pTemp2` suggest temporaries, but they are the player object. The trailing `as GameObject` is redundant; the variable is already typed `GameObject` and the call is assigned to it directly elsewhere without the cast.

I'll rename both locals to `player`. The two declarations live in separate branch scopes, so reusing the name doesn't collide, and it mirrors the Online_01 spawn script, which is moving to the same `player` name. I considered hoisting the shared body into a helper that takes position, rotation and a slot setter. That would remove the duplication, but it changes structure and risks altering ordering. The ask is readability parity with the sibling script, so I keep the two branches as they are.

Edge cases are minimal. Dropping the cast is safe only if `PhotonNetwork.Instantiate` returns `GameObject`. Online_01 already assigns it without a cast, which probably confirms this, but a compile will settle it. Nothing outside the method sees these locals. A test, or a manual two-client session, should confirm each client still spawns at its side with the right facing and has the controller attached. It should also confirm the correct `onlinePlayerOne`/`onlinePlayerTwo` slot is filled and `SetupCharacter` fires.